On the harvest processing screen, failures are either lost or leave things in a bad state. If an update fails, for example because the record was deleted on the server, the next Save creates a new record. Failed deletes and failed background loads are rethrown where nobody sees them. The loader can stay visible. An empty search in the list does not bring back the working period. Failures should be shown, and a retried Save should still update.

In the update branch of Save, the presenter sets _isEditing to false before calling the service, so update mode ends as soon as an update is attempted. The catch hides the loader and rethrows, but it leaves _isEditing false. A second Save after a failed update therefore goes down the create path and stores a duplicate. I'll set _isEditing back to true in that catch, since the record was not stored. I'll keep the early reset, though the success path clears _isEditing again below.

Several other catches just wrap and rethrow. For the delete, I'll show the message box and return instead. The code after the try then still runs only when the delete succeeds, and the screen keeps the record it was showing. The two task-based methods further down are probably not awaited by anyone, so rethrowing there makes the error disappear. I'll show the message there too. In the loading method I'll also hide the loader panel, so the view does not stay on "Fetching data". The list presenter has the same problem and needs the same treatment. Its empty search should also reset _harvestProcessingId to 0, so it lists the whole working period again, as Clear does.

A test should delete a record on the server while it is being edited. It should then save twice, and check that the not-found message appears each time, that no record is added, and that the loader is hidden. Next it should check that a failed delete shows the message and leaves the id in place. Finally it should stop the server and confirm that the list shows an "Error :" message, and that searching by number and then with an empty box lists both records again.